The test methods in the MessageProcessor test suite carry prefixes such as "Job3_" or "Job11_" ahead of their descriptive names. These numbers mean nothing to someone reading a test run or the code, and they drift as work is regrouped. Test names should state only the behaviour they check, so failures read clearly and no outside numbering has to be kept in sync.

Each [Fact] in this class, and in the state, folder-scan and attachment test classes, starts with a "JobN_" tag. Examples are Job3_AScanOnTheCallersThreadAnswersTheFileCount_AndItsMailsCanBeFetchedAgain and Job8_AnAttachmentIsFetchedById_AndAnIdOfAFolderNeverScannedIsLogged. The part after the prefix already says what is checked. The prefix is only a grouping label, and it is not even unique: Job2 and Job4 each cover several tests, and Job2's are split across different classes. So the number gives no lookup value and only adds noise to test output. I'll drop the prefix and keep the rest of each name as it is. I won't reword the names into some new scheme, because they already read as sentences, and renaming further would add churn with no gain.

The bodies stay exactly the same, and so do the attributes and helpers such as NewReader and NewFolder. Only the identifiers change, so behaviour and coverage are unchanged. xUnit finds tests by the [Fact] attribute, not by name. Still, anything that filters tests by a "Job" name pattern would stop matching, and that probably needs a check. I also need to make sure the stripped names don't collide within a class. The two Job2 tests in the folder-scan class stay distinct, and so do the two Job4 tests in the attachment class.